The Fibonacci level type is referred to as ChartStyles.FibonacciLevel in the script level handling, but the type is meant to live in the Charting namespace. Every use of the level type should point at that single namespace, so that the chart tools and scripts build against one definition.

In this file, clearing a tool's extremum levels creates an empty ChartStyles.FibonacciLevel array. The property 200 handler resizes ctl.ExtremumsLevels with Array.Resize over that same ChartStyles name. The level type belongs in Charting, next to ColorPair. ChartStyles is probably becoming a thin layer of chart-facing names such as PropertyItem, MyRenderer and ChildTool, so the old qualified name has to go. I write global::Charting.FibonacciLevel in full. This file sits inside the AdvancedCharts namespace, and a bare "Charting" could bind to some nested or sibling name. The global prefix rules that out.

Only the type name changes. Clearing still empties both ExtremumsLevels and Args. The resize still grows Args along with the levels. The drawing files and their FibonacciLevel aliases need the same switch, and so do ColorPair users. A build plus a script that sets level counts through property 200 should confirm that the arrays keep the same length.